The textual screen dump that tests read through the "show" command cannot describe the bottom panel's boosts. It says nothing about whether each boost is ready, greyed out for a level that lacks it, working, or cooling down. It also lists walking units as if they were level objects, with an object ID and state line. Progress bars are left out entirely. Tests for the time freeze, movement speed and work speed boosts need to check all of this from the dump. The dump should report each boost's state with a percentage, each unit's type and rounded position, and the value of every progress bar.

The dump walks every live GameObject. For each one it prints inputs, tk2dUIScrollbar sliders and UI texts. Later it prints tasks, and then every BaseObject as "object #id type sprite … state …". A tk2dUIProgressBar is never printed. A Unit is a BaseObject, so workers come out as objects, with a sprite and a State line that says little about them. The boosts scene adds UIBoostItem buttons, each with a background sprite, a tk2dFilledSprite foreground, a cooldown line and a work time progress bar. None of that reaches the text.

I add a "progress name: N" line beside the slider line. Boosts get their own pass, run before the objects and printed as "boost Type: state". I read the state from what the icon actually displays rather than from BoostsManager, so the dump reports what a player sees. If workTimeProgressBar is active, the state is "working" with the bar's value as a percentage. If sprite_coolDownLine is active, it is "cooldown". I compute that percentage by normalising sprite_foreground.fillValue between fill_minVal and fill_maxVal. Otherwise a background whose red channel is below 1 means "greyed", and anything else is "ready". The scene greys the icon with 0.5 grey, so the red-channel check is enough. Units come first inside the BaseObject loop, printed as "unit TypeName at x,y" with rounded coordinates, and then skip the object line.

Only live objects are listed. A boost whose button is inactive, such as FreezeTime on level 9, should therefore not appear at all, which the test asserts. Checking the work bar before the cooldown line matters if both were ever active at once. If fill_maxVal equals fill_minVal the percentage would divide by zero, so those fields probably need a look. Tests should pin down three things: the "ready" lines for the level's boosts, "working" after a click, and the absence of a boost the level lacks.